The worksheet data enumerators expose their current position as lowercase `rowIndex`/`columnIndex` fields. This is inconsistent with the PascalCase `RowIndex`/`ColumnIndex` that the style enumerator uses. Callers that walk formulas in a column and merge data-binding and worksheet enumerators should read the position the same way everywhere.

When a column's formulas are overridden, this code walks a `WorksheetDataEnumerator` over that column, from row 0 to `rows_count - 1`. For each row the enumerator stops on, it marks `saveCellFormulas` with `FormulaEntry.OverrideInstance` and reads the row through the lowercase `rowIndex` member. The merging enumerator in `WorksheetDataModel` reads `rowIndex`/`columnIndex` the same way when it compares the data-binding and worksheet enumerators. The style enumerator already publishes PascalCase `RowIndex`/`ColumnIndex`, and its new column search sets them. So the enumerators are being brought onto one PascalCase shape.

Keeping lowercase aliases would leave two spellings in use. Instead I rename the member on the enumerators and update every reader: this loop, the `RowIndex`/`ColumnIndex` getters and the ordering comparisons in `WorksheetDataModel`, and probably other callers I still need to search for. Behaviour must not change. A test should confirm that override marking still hits exactly the rows the enumerator visits, and that the merged enumeration order is unchanged.